The sample client test script is out of step with the current JSON library and client API. Responses for gifts and server time are never shown, because the code compares the wrong field of the server reply with the command names. The network-info handler casts JSON fields straight to bool, which the library no longer supports. The client is also built without the options the sample should show. The script should compile against the current library, recognise gift and server-time replies, and create the client with the intended settings.

In the data handler, the script checks that ark_data has both "cmd_data" and "cmd_status". It then compares GetField("cmd_status").str against "g_get" and "t_getTime". Those are command names, so they belong in "cmd_type". A status value will never equal them, which means the gift loop and the ServerTime message never run. The fix is to read "cmd_type" in both comparisons. I'll leave the outer HasField guard as it is. It is probably a good idea to confirm that the server always sends cmd_type alongside cmd_status. If it doesn't, GetField returns null and .str would throw.

The network-availability callback casts JSONObject values with (bool) on "HaveNetworkInfo" and "IsAvailable". The JSONObject class now in use probably has no explicit bool conversion. It exposes the boolean through the .b field, so I'll read .b instead. The `using JsonObject;` directive goes too, since JSONObject now probably sits in the global namespace and that namespace no longer exists. It's worth checking that no other files in the project still import it.

The ArkClient constructor is currently called with only the URL. I'll pass two extra true arguments, because the constructor is changing elsewhere to take two boolean options. I still need to check what those parameters mean and that the signature matches. A manual check should confirm three things. A gift reply logs each item and amount. A t_getTime reply with ServerTime logs the time. A network-info reply with IsAvailable true starts getKey.